The about-app view registers and removes its PureMVC mediator under a literal name that appears twice. Nothing checks that the two spellings agree. The name should come from one shared definition, as other views and managers are being moved to, so a typo cannot leave a stale mediator registered.

Right now AboutAppView.OnInit registers an AboutAppMediator under the literal "ABOUTAPP_MEDIATOR", and OnDestroy calls RemoveMediator with the same literal typed again. The comment there already warns that both must match, but nothing enforces it. If someone edits one string and not the other, the removal silently misses. The old mediator then stays attached to a destroyed view. Other views like FeedBackView and BindAccountView, and GameMgr too, are getting the same treatment, so I follow the shared Mediators constants class and do not invent a per-class private const. One project-wide table also makes names easier to find and keeps them from colliding.

The constant has to exist in Mediators under this name. Its value probably should stay "ABOUTAPP_MEDIATOR", because other code may still look it up by string, and that is worth a check. The registration order after btnBack is found stays as it is. A test should open and close the view and then confirm the mediator can no longer be retrieved by that name.